The drag-and-snap code in MoveController is hard to follow because its working variables have meaningless names: mousepos, nowPos, nowPos2, zz, xx, pospos, mm, and an int x that counts cells. Anyone changing the drag clamping or the snap-to-cell logic has to trace every use to learn which vector is the pick-up position, which is the live drag target, and which is the total versus per-frame finger motion. Please rename these so the names say what each value holds. Gameplay, snapping, step counting and sounds must behave exactly as they do now.

In Update the touch handling tracks a few values. When a touch begins on a piece it stores the piece's position in both nowPos and nowPos2, and the touch position in mousepos. During Moved it computes zz, the total drag since the touch began, which picks the axis. It also computes xx, the motion since the last frame, which sets how far nowPos2 advances. nowPos2 is then pinned to the start row or column and clamped by xMoveRange or yMoveRange relative to nowPos. On Canceled the piece goes back to nowPos. On Ended the code takes pospos, the offset from nowPos, turns it into a cell count stored in an int named x, builds a target mm, checks it with CheckPosNew, and either moves there or resets. LateUpdate pushes the transform toward nowPos2 once it lags by more than 0.3.

None of this is broken. The problem is that the names hide the roles. nowPos and nowPos2 look like siblings, but one is fixed for the whole touch and the other is the moving target. An int called x holding a cell count sits right beside real x coordinates, and it is used for vertical snaps too. The existing comment already has to explain zz and xx, which shows the names are not carrying their meaning.

I'll do a pure rename. mousepos becomes touchStart, nowPos becomes startPos, nowPos2 becomes dragPos, zz becomes drag, xx becomes frameDrag, pospos becomes offset, mm becomes target, and the int x becomes cells. I could also fold the four nearly identical snap branches into one helper, since the code clearly invites it. I'm leaving that for a separate change: merging them shifts control flow and the truncation-toward-zero handling of positive and negative offsets, and I want this edit to be provably behavior-neutral. lastMouse keeps its name. It is a field outside this set and is still understandable, and I'll rewrite the comment that mentions zz and xx to use the new names.

Edge cases are about collisions and scope. offset, target, cells and drag must not clash with any other field or local in this class. I need to check the rest of the file for existing members with those names, because a local named target or offset could shadow a field without any compiler error. The cells and target locals are declared separately in each of the four branches, just as x and mm were, so the rename keeps them scoped per branch. Each reference has to be replaced: a missed nowPos in a clamp, or a missed nowPos2 in LateUpdate, would compile only if a same-named member still existed. If one did, it would silently change behavior, so I'll confirm the old names are fully gone.

Nothing outside the method should need to change, because these are private fields and locals. I should still check whether any other script or inspector serialization depends on them. Since they are non-public and not marked serialized, they probably do not.

For testing, the behavior should match the old code. Drag a piece right by about 0.5 units and it should snap one cell, which is 2 units. A 0.3 drag should return it to the start. A cancelled touch should restore the start position. A vertical drag should stay pinned to the start column and clamp at yMoveRange. The step counter and the pop sound should fire only on a successful snap. LateUpdate should still ignore lags of 0.3 or less.